The array helpers in the Matrix namespace (Join, AddRow, AddCol and the several methods that build a result array from the sNo collection) each name their local result buffer differently: Temp in some, Tem in others. Readers skimming the class have to re-learn the name in every method, and the near-identical Temp/Tem spellings look like a typo or a real difference when they are not. I want these methods to use one consistent name for the array they build and return, with no change in what any of them computes or returns.

Right now each of these helpers allocates a local array, fills it, and returns it. Join and AddCol both allocate a double[] of D1.Length+D2.Length and copy D1 then D2 into it, calling the buffer Temp. AddRow allocates a double[2,Len], where Len is the larger of the two lengths, copies each input into its own row, and also calls it Temp. The five methods that finish by copying sNo.Values into a fresh double[sNo.Count] call the same kind of buffer Tem instead. Nothing about the logic differs between these; only the spelling of the local does.

The need is purely about readability. Temp and Tem sit one letter apart and suggest either a slip or some meaning that isn't there. Neither name says what the variable is. In every case it is the thing the method returns, so a short, uniform name for "the result" fits better. I'm going with R because it is brief, fits the terse style of the surrounding code (N, Tm, i, I, Len), and reads plainly as "result" next to the return statement.

I considered a longer name like result, and also considered folding the repeated sNo-to-array loop into a shared helper, since the same seven lines appear in five methods. Either is reasonable. But a helper changes structure and invites a wider review. A longer name would stand out against the rest of the class's naming. Keeping this to a rename keeps the risk close to zero and leaves any deduplication as a separate decision.

Edge cases are the same before and after because nothing but identifiers changes. Empty inputs still give a zero-length array. AddRow still leaves the shorter row zero-padded up to Len, as its comment says. The sNo-based methods still return values in whatever order sNo.Values enumerates. I do need to check that R doesn't collide with another local, parameter or field in any of these methods. In AddCol, the loop variable I and the index i are already case-sensitive neighbours, and adding R doesn't affect them. In the sNo methods, R must not shadow anything declared earlier in the parts of the method I'm not touching. That still needs a look at each method body.

The rename touches only locals, and they aren't visible outside their methods. So no callers, public signatures or XML doc comments need to change. The change should stay within this one file.

For tests, the point is to pin down that behaviour is identical. Join and AddCol should return D1's elements followed by D2's, with length equal to the sum. AddRow with unequal lengths should return a 2-by-max array, with the shorter row padded by zeros. Each sNo-based method should return the same values in the same order as before for a few representative inputs, including an empty one.